Notification names in this scene and NPC code come from several overlapping holders: NotificationName here, NotificationDefine and NotiConst in other mediators. NPC types are also split between CommonEnumDefine.NPCType and the constants on NPCConfigData. A sender and a listener can end up referring to "the same" event through different holders, and nothing guarantees they agree. Every notification and NPC-type reference should go through one authoritative place, so that senders and listeners always match and new code has a single obvious source. Behaviour must not change: the same events should fire with the same payloads.

This file handles scene and building transitions and NPC clicks, and it sends many notifications through NotificationName. Among them are ENTER_COPY_SUCCESS, NPC_EVENT_ALL_END, ENTER_BUILDING_SUCCESS and LEAVE_BUILDING_SUCCESS on both the early-return path and the normal path, OPEN_COPY_DETAILS, ON_CLICK_OTHER_PLAYER, GET_ELITE_COPY_DO, GET_COPY_BAG_PROGRESS_DO, TRY_ENTER_ELITE_SCENE and the campus grade level-up notice. It also pulls two NPC types from CommonEnumDefine.NPCType. One is BATTLE_ENTER_SMALL_GAME, used when the goto target is a SCENE_TYPE_CAMPUS_GAME scene. The other is WANTED_OTHER_PLAYER, used to decide which NPC object gets hidden. Other mediators register interest through NotificationDefine or NotiConst. So one event can be spelled through three holders.

The problem is the split itself. Notifications are matched by string, as in notification.Name.Equals. If one holder's constant drifts from another's, or someone adds an event to only one of them, a sender and its listener silently stop meeting. I want every file to reference ApplicationNotificationCenter, which the other mediators in this effort are moving to as well. NPC types should come from NPCConfigData, which this file already uses for TYPE_ELITE_SPOT, so type checks here stay in one vocabulary.

I could keep the old holders as aliases that forward to the central one, but that keeps two spellings alive and invites more drift. The files already being converted replace references outright, so I do the same here. Most names carry over unchanged. A few do not. TRY_ENTER_ELITE_SCENE becomes TRY_ENTER_ELITE_COPY. BATTLE_ENTER_SMALL_GAME becomes NPCConfigData.TYPE_CAMPUS_SMALLGAME_NEW. WANTED_OTHER_PLAYER becomes NPCConfigData.NPC_TYPE_WANTED. These renames are where a mistake could creep in, so I need to confirm the elite-copy listener subscribes to TRY_ENTER_ELITE_COPY. I also need to confirm that the two NPCConfigData values equal what the config tables actually store for the campus small-game entry and the wanted NPC. If the numbers differ, the campus goto would assign the wrong type and the wanted NPC would no longer be hidden.

Partial migration is the edge case to worry about. If the central constant's string differs from the old one, any listener not yet converted breaks. That covers the ENTER_BUILDING_SUCCESS and LEAVE_BUILDING_SUCCESS consumers, the world-boss NPC_EVENT_ALL_END handler, and whoever handles CAMPUS_SMALLGAME_GRADE_LEVELUP_NOTI. So every sender and listener of each event has to move together, or the string values have to be identical. The code that clears the grade-level-up flag after sending still relies on the notice going out exactly once, so that path stays as it is.

Beyond this file, every remaining reference to NotificationName, NotificationDefine, NotiConst and the CommonEnumDefine.NPCType members used here needs converting. The other mediators are being handled the same way. Once nothing refers to the old holders, they can probably be deleted, which lets the compiler catch stragglers. I should also confirm that ApplicationNotificationCenter defines every name this file uses, including OPEN_COPY_DETAILS and GET_COPY_BAG_PROGRESS_DO.

A test should pin down the behaviour, not the spelling. Entering and leaving a building emits the success notification on both the changeType-not-None path and the normal path. A world-boss copy emits NPC_EVENT_ALL_END and other copies emit ENTER_COPY_SUCCESS. Clicking an elite spot reaches the elite-entry handler. A campus-game goto resolves to the campus small-game NPC type. The wanted NPC is hidden. A check that each old and new constant pair has equal string or integer values would also catch accidental renumbering cheaply.